Several master-DAL methods each repeat the same steps to run a stored procedure and read its integer return value. The duplication is error-prone and tedious to keep consistent. The procedure calls should go through one shared path, with each caller's result handling staying exactly as it is today.

Right now doSaveProductInfo, the OtherConfig update, OP_CreateAccountDB and OP_AccountUpgrade each do the same thing by hand. They add a "ReturnValue" Int32 parameter with ParameterDirection.ReturnValue, call db.Execute as a StoredProcedure, and read it back with param.Get<int?>. I want one internal static helper on CreateAccountDAL, next to Guarded, Succeed and Refuse. It takes the connection, the procedure name and the DynamicParameters, and returns the nullable int. I'm keeping it nullable rather than defaulting inside the helper because the callers differ. Three coalesce to -1 and show that code in their refusal message. doSaveProductInfo compares the raw int? to 0, so null maps to 0.

The helper adds the parameter itself, so callers must stop adding it or it would be added twice. For doSaveProductInfo, the DynamicParameters built from the model gets the return slot inside the lambda now, not before RunAccountUpdate. Tests should check that return 0 still means success in each caller, that non-zero codes still appear in the messages, and that a null result keeps its current meaning.